The Obdero task's GetResultAsync spells its context parameter as DataFabric.DataContext, while the surrounding code now refers to the same type simply as DataContext. I want this signature to name the type the same way, so it keeps resolving to the intended context and matches the rest.

Right now GetResultAsync takes a DataFabric.DataContext. That partial prefix only resolves through whatever namespace lookup happens to apply from EVDEFEN.Tasks.Obdero. Other code that takes a context imports the namespace and writes plain DataContext. For example, the Amadeus reply processor and the Telvonia NDC session both pull in EVDEFEN.Travel.DataFabric. A relative prefix like this is fragile. If namespaces around DataFabric are added or shift, it can stop resolving or bind to a different type. I want the signature to read the same way as its peers.

The fix is to drop the prefix and write DataContext. I need to check that this file has a using for the namespace that holds DataContext, and add one if it doesn't. I also need to check that the short name is not ambiguous here. Nothing in the method body changes: the return tuple, the MemoryStream the caller owns, and the ordering around the ExcelPackage constructor all stay as they are. The check that matters is that the method still builds and still satisfies whatever contract declares GetResultAsync. Probably an interface or base class does, and it should name the same DataContext.